When the start point moves away, the floating panel should slide outward along its own line from the start point, but it drifts in a line from the world origin. Separately, the canvas snaps to the wrong edge, top versus bottom, depending on screen order. Both need fixing so the panel and label stay attached and readable.

Once currentDist exceeds _initialDist, the panel's position is set to _initialPosition scaled by currentDist / _initialDist. That scales the whole world position, so the panel moves along the ray from the world origin rather than from transform.position. It only looks right when the start point happens to sit at the origin. I want the offset from the start point, _initialPosition minus transform.position, to grow with the ratio and then be added back onto transform.position. The line renderer already draws from zero to the panel minus transform.position, so it follows without any change. A test should put the start point well away from the origin and check that the panel stays collinear with the start point and its first offset.

In the canvas alignment branch, when firstObjectScreenPosition.y is above secondObjectScreenPosition.y, the code aligns the panel to _bottomMiddleObject, and in the other case to _topMiddleObject. That looks reversed, so I'm swapping the two anchors. I still need to check which object is first and second against the scene to confirm the new orientation.